The switch plan's slot outcomes and plan kinds go by different names in different parts of GearShift. The switch logic, the hotbar icons and the set-list preview each use their own words for the same states, so they cannot all match one definition and the mod probably does not build. Several names are also confusing: a slot's "already equipped" outcome reads like the plan-level "already equipped" result. I want one clear set of outcome and kind names used the same way everywhere, including the comments. Planner behaviour must not change, and the planner should have tests.

This file starts a set switch. It takes an InventorySnapshot, asks SwitchPlanner.Plan for a SwitchPlan, and works from the result. It gives up unless the plan kind is PlanKind.Doable and there is a slowest item. It picks the item shown in the minor action by looking for the slowest queued piece with outcome Put, and falls back to one with Leaves. When the action finishes, it counts pieces that are AlreadyEquipped or that Put successfully, then takes off pieces marked Leaves. Other files name the same enum members differently: the icon code uses OK, AlreadySlotted, Blocked and MissingHere, and the set-list code uses TargetEquips and LeavingStashes. One enum cannot satisfy all of these, so the code has drifted apart and needs a single vocabulary.

I am using the names the planner tests are written against. Slot outcomes become Untouched, AlreadyWorn, Missing, Refused, DoesNotFit, Equip and Unequip. Plan kinds become EmptySet, AlreadyEquipped, NothingToEquip and Switch. AlreadyWorn for a slot keeps the per-slot state apart from the plan-wide AlreadyEquipped kind, which this file still returns as SwitchStartResult.AlreadyEquipped. Equip and Unequip match the verbs already used here: SlotAdapter.Equip and the Unequip action type. Keeping the old names would still leave a clash between each caller's words, so I settle on one set and rewrite every reference, not just pick whichever caller happens to compile.

In this file the change is a straight rename. Doable becomes Switch in the start guard. Put becomes Equip when choosing the first queued item and when applying pieces. Leaves becomes Unequip when choosing the fallback action item and in the take-off loop. AlreadyEquipped becomes AlreadyWorn in the applied count. The comments that spoke of Leaves, Puts and "a Put" should say Unequip and Equip so they read the same as the code. The control flow stays the same. A piece already worn still counts toward appliedCount. A piece that cannot be resolved or is refused still does not count. appliedCount of zero still leaves the active index alone.

Elsewhere, the icon element has to map its old names onto the new ones. Full opacity goes to AlreadyWorn or Equip. The red frame covers Missing, DoesNotFit and Refused, and a broken Refused item is left out because the durability bar marks it. The set list's progress marks Equip for the pending set and Unequip for the active one. Where the old words do not line up one to one, such as the equipped marker, the mapping needs care, because a wrong guess would quietly change what the player sees.

The new planner tests should pin down the link between each outcome and the kind it leads to when a set has one entry. An inactive slot gives Untouched and EmptySet. A worn piece gives AlreadyWorn and AlreadyEquipped. Missing, Refused and DoesNotFit give NothingToEquip. Equip gives Switch. The tests should also check that only a Switch reports a slowest item, and that a vanilla slot emptied by the set being left is unequipped only when the plan is a Switch.